The two coroutines in the `pertanyaan` question script that run after an answer is checked are called `Wait` and `Wait2`. Those names don't say which one handles a correct answer and which handles a wrong one, so anyone reading the answer-checking code has to open both. Rename them so the branch each one serves is obvious, with behaviour left exactly as it is.

When `jawaban == c`, the answer check starts `Wait(0.5f)`. That coroutine shows `correct`, waits, then raises speed, doubles the next threshold, adds 2 points and unpauses before hiding the form. On a wrong answer the check subtracts 5 from `scoreDanPeluru.score` under its condition and starts `Wait2(0.5f)`. That one shows `incorrect` and `scoreMin` and leaves the form open. The doc comments already say this, but the names don't, and `Wait` also reads like a generic helper. I'll rename them to `WaitCorrect` and `WaitIncorrect` to match the two branches.

Both are private and started by direct reference, and each has one call site in the check. The rename touches those two `StartCoroutine` calls and the two declarations, and nothing else. The 0.5-second argument and the bodies stay as they are. Another script could still start these by string name, and a quick search should confirm that. There's no logic change to test, so it's enough that the project compiles and that both branches still flash their feedback.